The headless smoke script drives the SolraNix panel's view model, covering login, running a prompt, and listing the document's objects, straight from top-level script code. The panel belongs to Rhino's UI thread, so this run does not reflect how the view model really operates inside Rhino. Those steps should run on Rhino's UI thread. The script should still print the same status and document lines, stop with a failing exit code when login does not succeed, and go on to the Grasshopper part only after a successful login.

At the moment the script builds a MainViewModel from the plug-in's State, Http and Executor directly in top-level code. It awaits LoginAsync, returns 1 unless StatusText starts with "Logged in", then sets Prompt and OutputMode, awaits RunPromptAsync and prints a bounding box for each object in doc.Objects. All of this happens on whatever thread the script's async flow lands on. The panel and its view model live on Rhino's UI thread, so this sequence does not exercise them the way the panel does. The PluginTests class already wraps its view-model work in RhinoApp.RunOnUiThread with an async lambda, and the script should behave the same way.

I will move the view-model section into a RhinoApp.RunOnUiThread async lambda. A top-level `return 1` cannot be written inside a lambda, so I will hoist a `loggedIn` flag. The lambda sets it from the status prefix and returns early on failure. After the call, the script returns 1 if the flag is false. This depends on RunOnUiThread not handing control back until the async lambda has finished, including its awaits, because otherwise the flag would still be false when it is checked. The tests rely on the same behaviour, but I should still confirm it for the headless context.

The printed output stays the same: both "Panel:" lines and the "Document:" lines. The Grasshopper section after the call is unchanged. To check the result, I will run the script with valid and invalid credentials. With bad credentials it should exit 1 before any Grasshopper work. With good ones it should print the document objects and then continue to the component.